The loop that reads the category join setting into `chainDic` uses single-letter variables (`p`, `v`), so it is hard to tell which value is the category key and which is a chain id. Related loops elsewhere need the same fix. The goal is descriptive names with unchanged behaviour.

The code matches the join setting with a regex and deserializes the captured group into a `JObject`. It then walks its properties. Each property name is converted to an int category key, and each of its values is converted to an int and collected into a list before `chainDic.Add(key, chainIds)`. With `p` and `v` the reader has to work out that a property is a category entry and each value is a chain id. I'll rename them to `property` and `chainId` and touch nothing else. The conversions, the list building and the `Dictionary.Add` call stay as they are, so a duplicate category key still throws, as the existing comment notes.

The same cleanup belongs in the other files with terse loop variables. Those are the grouped status updates, the page pattern grouping, the worksheet cell writes and the select-list building. Each is a rename only, with every use inside the loop body updated consistently. Since nothing behavioural moves, a test only needs to confirm that parsing a sample join setting still yields the same key-to-id lists.